A sync plan needs to say, for each name, what it would do: copy something new, overwrite something changed, leave alone something newer at the far end unless asked, make a link, or report a blocked name. Users also need to choose whether links are followed, made as links, or left out.

FileSync walks places and reports unreadable ones through Unreadable, but nothing yet names the outcome for one entry or how links are treated. I am adding two small enums beside the class. SyncKind covers New, Changed (another size or older), NewerThere (written only when asked), Link and Blocked (something of the other sort already has the name). LinkChoice is Follow, Link or Skip. A three-way enum fits links better than a bool, which cannot express leaving them out. A single kind per entry is also better than separate flags, which would allow contradictory pairs such as new and blocked.

Code that builds or applies a plan probably refers to these names, so those places still need a look. Tests should check that a same-named file and directory gives Blocked, that NewerThere is not written unless asked, and that each LinkChoice gives the expected result for a link.